Several parts of the game's runtime have no coverage in the test suite: the BRG instance manager that batches static meshes, the sky controller, and the component that fits 3D particle effects placed under the UI root. Regressions in these areas go unnoticed. Examples are instances left in a batch after they are hidden or removed, a sky clock that drifts, or an effect rescaled each time it is re-enabled. I want tests that drive each of these through its public entry points and check the visible outcome: batch instance counts, the sky's time and visibility, and the effect's final position and scale.

Three journeys lack tests: J11 (UI 3D particles), J12 (the BRG manager) and the sky half of J13. They all fit in the existing test class next to the sound-event test. That class already has `EngineLoop.Reset()` and a `UiObject` helper that builds a sized UI transform. Each new test starts with a reset so earlier engine state does not leak in.

For the BRG manager the public surface is small: `Init`, `AddBrg`, `AddHideInGroup`, `Active`, `RemoveBrg`, `RemoveBrgByField`, `Tick` and `Destroy`. None of these reports how many instances end up in a batch, and that count is the thing I care about. So I reach the underlying `BatchRendererGroup` by reflection. I follow the private static `_manager`, then `_brgRenderSystem` and `_brgRender`, call `GetBatchRenderGroup`, and get the renderer from the handle with `GetRender()`. From there `GetBatches()` gives each batch's `instanceCount`. Reflection is brittle, but adding a test-only accessor to the manager just for this is worse. I keep the reflection in one helper so a rename breaks only one place.

The data setup is one `MeshData` with a material, a mesh, one LOD distance and a prefab transform. It is wrapped in a `OneLayerMeshDataConfig` holding a single layer. I add two items with the same config and `fieldId: 7`, one at the origin and one moved 5 units on x. They must return distinct ids, the first non-zero, and after a `Tick` they must share one batch of 2. Hiding the first drops the batch to 1. Deactivating field 7 drops it to 0, and reactivating brings it back to 2, which is the behaviour I want pinned. Removing the second leaves 1. Removing by field empties the batches entirely. Adding with a null config must return 0 and not throw. Every step calls `Tick` first, because the manager probably applies changes only there. `Destroy` goes in a `finally` so a failed assert does not leave the static manager alive for the next test.

For the sky, adding `SkyController` to a GameObject should register it as `SkyController.instance`. `SetTime` takes a Unix timestamp in milliseconds, and I pass one from 5.5 minutes ago. The private `time` field is the only place the result shows, so I read it by reflection. I compare it against the exact float the controller produces today, 300000 − 86400. I pin that exact value rather than a range so that any change to the timestamp conversion shows up. Then `SetSkyVisible(false)` and `SetSkyVisible(true)` must toggle the sky object's `activeSelf`.

For `UIParticle3D`, the effect sits under a root named "XDUI" of size 960×540, at world position (480, 270, 2). The component is added while the effect is inactive, so the fit happens on the first enable, which is the path the game uses. After enabling, x and y should map to 0.5 each with z kept at 2, and the local scale should become (0.5, 0.5, 1). The key edge case is re-enabling: a second disable and enable must leave the scale at (0.5, 0.5, 1), which shows the fit runs only once and does not compound.

The new code needs `ScriptsRefactory.BaseService.RenderSystem.Brg`, which I alias as `Brg` to keep the calls short. The config types come from `Client.BaseService`, which I fully qualify since they are used only in this one test. Other test files are getting similar coverage for tree streaming, lens flare, animation mixers and priority agents. This file only needs its own three tests.